Loading a firmware HEX file does not fail loudly when something is wrong. A bad check value, a bad record length, an out-of-range record, missing version information or data above the flash limit only log an error and leave a half-filled object that looks loaded. The extended-address record and the user ID and configuration bits from the upper segment also end up written into the low part of the image, which spoils it. Loading twice keeps markers and the CRC from the first load. Broken files should be rejected, and the image should hold only program data.

Right now the loader fills Raw with 0xFF and walks the records. On every fault it logs through Logger and returns early. That return leaves Project unset and CRC at whatever it was, so the caller gets an object that looks valid. The old checksum test even states this: it expects a null Project and a CRC of 0. Callers have no reliable way to tell a corrupt file from a good one, and the CRC and version they read may be wrong or stale.

There are two image problems. A type 4 record sets ela, but nothing skips the rest of the loop body. Its two address bytes pass the range check and are copied into Raw at the record's address. The type 0 records with ela == 1 fare the same way. They log "User ID data found" or "Configuration bits found" and are ignored in name only, because they still fall through and overwrite Raw at addresses such as 0 and 14. Both record kinds need a continue once they are handled. The magic search also runs i up to Size, but the matched marker spans 4 * Factor bytes, as the later M1 += 4 * Factor shows. The inner compare probably reads past the end near the top of the image. So I bound the loop with i + 4 * Factor <= Size.

For the error paths I keep the Logger calls and throw an InvalidDataException with the same message. I don't want a success flag or a Project null check. The work happens in the constructor, so a flag is easy to forget, and an exception makes a broken file impossible to use by accident. InvalidDataException fits a file whose contents are malformed. It also lives in System.IO, which the StreamReader code already uses.

M1 and M2 act as "already found" markers: the search only takes a hit while Convert.ToBoolean(M1) is false. A second load on the same instance would therefore skip the search entirely and reuse old positions, and CRC would carry the old value. I reset M1, M2 and CRC to 0 next to the Raw reset so every load starts clean. An edge case remains when an upper-segment record lands at an address other than 0 or 14. It is now skipped as well, with no log line, and I think that is right because nothing in the upper segment belongs to the image.

Tests should pin down that a file with a wrong check value throws InvalidDataException instead of returning an empty object. The PIC16 test should append a type 4 record that switches to the upper segment, plus a user ID record at 0 and a configuration record at 14. It then asserts that Project and CRC are unchanged and that the first 16 bytes of Raw stay 0xFF. The comment on the Record helper should mention type 4 too.